When the player orders all turrets to attack their target, only the barrels of the player's own guns show aim dots on the HUD. The turrets' barrels show none. Every turret barrel should show its aim dot too, so the player can see where each one is aiming.

The test battle starts with one aim dot per barrel of the player's own guns, which come from Steering's MyGuns. The turret barrels get no dots. My guess is that GunLaserPointer collects its guns too early, before the turrets that the ships' grids spawn in the first frame exist. It also sits with the rest of the mission HUD, and that HUD has to come before the ships so the situation monitor hears of a kill before the player's targeting drops the target. So I am not moving the whole HUD. I am splitting the pointer onto its own "Gun Laser Pointer" object that the sandbox scene places after its ships, and it gathers the player ship's guns at the end of the first frame. Any other mission scene probably needs the same call, and that still needs a look.

The test pins down the count. Before the order, the number of "laser dot for" canvas entries equals the barrels in MyGuns. After pressing AllTurretsAttackMyTarget and waiting 0.2, with "Turrets Attack my target" shown, it equals the sum of GunData over every Guns component on the player and its children.